When a PLY header comment itself contains the keyword that marks a comment line, the XYZ reader returns a mangled comment with that word cut out of the middle. Comments should come back exactly as written after the leading keyword, so that users who store notes or metadata in PLY comments get the original text.

The header parser handles a comment line by calling the string Replace operation on the whole line, with Identifier_In as the search text and an empty replacement. Replace removes every occurrence, not just the leading one. A comment such as "second comment here" loses its inner keyword too, and probably comes back as "second here". Simple comments like "made by hand" pass because the keyword appears only once. The fix is to drop only the prefix by taking line.Substring(Identifier_In.Length). isComment is presumably true only when the line starts with Identifier_In, so cutting by length is correct, but I should confirm that check. The existing expectation of "made by hand" with no leading space suggests the identifier includes the separating space, so Substring gives the same result as before for ordinary comments. I also need to check whether obj_info lines go through similar Replace logic.

For the test, I am changing the second comment in the XYZ case to "second comment here" and expecting it back unchanged. That fails under the old Replace behaviour and pins down that only the leading keyword is stripped.